On the special extra-hours report, checking a department in the employee picker does not select the employees under it. The search then fails or comes back empty instead of listing those employees. Checking a department should check its employees, so that the report lists exactly them (for the test data, employees 41 and 42).

In the employee tree, the check handler calls SetChildNodesChecked with t.Checked. That property does not follow the CHECK column the handler has just written, so children get a stale value. SetChildNodesChecked also writes only to nodes that have children and leaves the leaves untouched. The employees, which are the type 2 leaf rows, therefore never become checked. When the leaf filter or the checked-row query then finds nothing, CopyToDataTable is called on an empty sequence, which throws. I'll pass Convert.ToBoolean(t.GetValue("CHECK")) down the tree and have leaves take isChecked, then update the doc comment to match. I'll also guard both CopyToDataTable calls with Any() so that an empty selection becomes null. That is better than catching the exception.

Two nearby issues need fixing too. Ctrl+A indexes Nodes[0] without checking that the tree has any nodes, so I'll add a count check. SaveCommandHandler claims every command but does nothing with it, so the report viewer's own handling never runs. It should return false and set useNextHandler so other handlers get the command. The test opens ReportExtraHoursSpecial, clicks the "Sales" department and searches. It should assert that no messages appear and that the distinct EmpNumbers are exactly 41 and 42.